Disposing a virtual adapter permit handle or a process permit handle empties its rule list, but the published FilteringRules still include those rules. The firewall only catches up when something else triggers a republish, so a permit can outlive its handle. Publishing can also read these lists while another thread clears them. Disposing either handle while the component is initialized should promptly publish a firewall without those rules. Concurrent additions, disposals and updates must not fail with enumeration errors, and must not leave an older rule set published over a newer one.

Right now UpdateRules takes each of the three list references under its own locker, releases the locker, and then concatenates them. That works for _transportPermitRules, because it is replaced or cleared under its locker, and the comment says so. _virtualAdapterPermitRules and _processPermitRules, however, are cleared in place by the dispose delegates. Concat runs outside any lock, so a Clear on another thread can modify a list while ToArray is enumerating it. The dispose delegates also never call UpdateRules. Their own comments admit the last published FilteringRules stay in effect until the next update. The teardown in the other file depends on later ForbidSocket calls to republish.

My plan has three parts. First, under each list's locker, I copy the adapter and process lists with ToList instead of holding on to the live reference. I leave the transport list as a reference because of the replace-or-clear note. Second, both dispose delegates call UpdateRules after clearing, but only when _isInitialized is true, the same guard the add paths use. Third, I wrap the whole of UpdateRules in a new _updateRulesLocker. Without it, two publishers can each take a snapshot and then assign FilteringRules and call Context.UpdateRules in the reverse order, leaving a stale set published. A single big lock around every list operation would also serialize things, but it would mix up the per-list lockers that the rest of the class already uses. Serializing only the publish step is the smaller change.

Nesting locks brings in an ordering rule: the new locker is taken first, then each list locker. The add paths seem to call UpdateRules after leaving their list locker, but I still need to confirm that no caller holds a list locker when it enters UpdateRules. I also need to check that Context.UpdateRules never calls back into anything that takes these lockers. The teardown in the other file now republishes as each disposable is disposed, so its comment needs updating. The later ForbidSocket calls will republish again, which should be harmless. When disposal happens while not initialized, the list is still cleared and nothing is published.

Tests should cover four cases. Disposing an adapter or process handle while initialized removes its rules from FilteringRules and invokes Context.UpdateRules. Disposing while uninitialized clears the list without publishing. Repeated concurrent add and dispose calls never throw a collection-modified error. After concurrent activity settles, FilteringRules matches the final state of the lists.